The enemy AI no longer compiles. Action.State now has a single resting state, Idle, and Standing, Neutral and None no longer exist. The XNA GamerServices and Storage namespaces are also gone from the framework the project builds against. Each enemy's decision logic should build again and keep making its choices from the resting state.

This enemy's update switches on the action state. Only the Standing case makes decisions: it clears the damaging volume and tries to point toward the target. Every other state leaves the current action running. Other enemies spelled the resting state differently (Neutral, None), and the state enum is probably being unified on Idle. Standing no longer resolves. I could add Standing back as an alias, but that would keep the inconsistency the unification removes. Mapping this case to Idle keeps the behavior, because it is still the one state where a new decision happens.

The file also imports Microsoft.Xna.Framework.GamerServices and Microsoft.Xna.Framework.Storage. Nothing visible here uses either, and they probably no longer resolve, so both go. The same rename and import cleanup has to happen in the sibling enemy files too. A test should check that the enemy re-decides, including clearing its damaging volume and re-aiming, only when its state is Idle.